In CakePartManager, the block that works out which grid cells around a point need checking uses two corner vectors named `xx` and `xxx`. The names give no hint that one is the top-left corner and the other the bottom-right, which makes the clamping and loop-bound code hard to read and easy to get wrong when editing it. I'd like these variables to have descriptive names so the region logic is self-explanatory. Behaviour must stay exactly the same.

The method builds a rectangle around a point. When `touchChar` is true it uses `from3` offset by fixed amounts. Otherwise it uses `from2` expanded by `radius + 300` on each side. It then turns both corners into cell indices by dividing by `steps`, rounding, and clamping to the grid width and height. The loops walk columns down from the larger x index to the smaller one, and rows down from the larger y index to the smaller one, reading `allParts[_y, x_]`. The two corners are called `xx` and `xxx`. The only clue to their roles is a pair of stray `//topLeft` and `//bottomRight` comments, and one of those sits above the wrong block.

I'm renaming them `topLeft` and `bottomRight`, which matches what the subtractions and additions produce and what those comments already claim. I'm limiting this to a pure rename. The loop counters `x_`, `_x`, `yy` and `_y` are also unclear, but renaming them would touch the loop conditions. That is where the upper-bound indexing described in the clamping comment lives, so I'd rather leave them for a separate, reviewed change.

Nothing outside this local scope should reference these names, so no other edits are needed. Because the arithmetic, clamping and decrementing loops keep exactly the same form, every index visited stays the same, including the edge cases where a corner clamps to 0 or to the width or height. A test over a known grid should check that the same set of `PartSection` cells is visited for both the `touchChar` case and the radius case, including a point near the grid edge.